The ScriptParamType tags on task parameters describe what a value means (Position, StringIndex, Model, Sound, Decimal, Bool) rather than how it is encoded. Tasks that share a wire format end up with different tags. Each task's script parameters should be declared by storage shape (3×64-bit reals, variable-length string, 32-bit int, 8-bit bool, and so on), consistent across all tasks.

Igi1AmbientAreaTask declares Position as ScriptParamType.Position and SoundDef as StringIndex. It does this in both its GeneratedScriptParameters table and its [ScriptParam] attributes. Other tasks use Coordinates, Orientation, Model, Sprite, Sound, Resource, String, Decimal, Number and Bool for the same few underlying formats. Position is a Vector3d everywhere, and string-valued fields are plain strings. So the tag set mixes purpose with layout. Two tags that serialize identically look different to anything that dispatches on the type. I'm collapsing these to encoding tags. Position becomes Real64x3, which matches the Size entry's existing tag, and SoundDef becomes VarString. I'm leaving Orientation's Real32x9 and the Real64 delays alone.

The table and the attribute must agree for each parameter. If they drifted apart, the generated lookups and the reflective metadata would disagree. The same rename runs across the status message, human player/soldier, menu button and toggle box tasks and further files. The enum itself and the reader/writer code that switches on it probably need a look so that the old members can go. Tests should pin down each task's parameter names and types, in order.